Writing several features to a MIF table gives them the wrong ids. The first feature gets 1, but the second also gets 1, and later ids are off by one from there. A failed header write is also reported as success. Disposing a MIF file after Close() or a failed Open() throws. Ids should run 1, 2, 3, write failures should surface, and dispose should be harmless.

In the MIF writer, the first call to SetFeature writes the header and sets nFeatureId to 1, but it never updates m_nWriteFeatureId, so that stays at -1. The next call then computes 0 + 1 = 1, and every later id is one behind. It also ignores what WriteMIFHeader returns, so a file with no usable schema still reports success. I'll have the header path return -1 when WriteMIFHeader fails and set both nFeatureId and m_nWriteFeatureId to 1. That way the else branch carries on from the right base and I don't need a special case later. Dispose currently calls Dispose on m_poMIDFile and m_poMIFFile without checking for null, and after Close() or a failed Open() they are null, so I'll add null checks.

The test should pin three things. First, a bare MIF opened for write rejects a point with -1 while it has no column; I'm assuming that rejection comes from WriteMIFHeader failing, which I still need to confirm. Second, three writes through mitab_c_create and mitab_c_add_field return 1, 2 and 3. Third, disposing after mitab_c_close doesn't throw, and reopening the file reads back three features.